A test that feeds an "upditem" packet builds its update flags from the raw byte 0x80. That hides which item field is being updated. The test should name the flag meaning "number of items changed", so it reads clearly and follows the project's flag definitions.

The test sends an item2 packet with a sword (tag 10) and five coins (tag 11). It then sends upditem with the flags byte cast from the literal 0x80, followed by tag 11 and the value 3, and then deletes the sword. The checks that follow expect a single ground item, the coin, probably now with a count of 3. The literal 0x80 only makes sense if you already know the protocol's bit layout. An UpdateTypes enum in CrossfireCore.ServerConfig.NewClient probably already gives these bits names. Using UpdateTypes.NumberOf ties the test to the same definition the parser uses, so the two cannot drift apart.

The cast to byte stays, because the packet helper packs each argument by its type, and the flags field in upditem is one byte. I need to confirm that NumberOf really equals 0x80 in the enum. If it does not, the packet changes and the test stops checking the count update. The file also needs the using directive for the namespace. The test's assertions stay as they are.